The leave-deletion test no longer compiles because the same local variable is declared twice in one method, so the whole test project fails to build. I want it building again and still checking that another admin session doesn't disturb this user's pending leave deletion.

The test already creates a second session as `other`, posts `btnDeleteLeave` on `/Leave/LeaveApplication.aspx` with `txtPaycode` set to `Head1`, then reloads `/Leave/LeaveDelete.aspx` and asserts that "2030-03-08" is still listed. A few lines later a second block declares `var other = Admin()` again in the same scope. It posts the same button for the same `Head1` paycode, this time with a March 2030 date range. The second declaration is a compile error, and its comment about "another paycode" doesn't match what it sends.

I could rename the second variable, but that only adds another session doing nearly the same thing as the one just before it. The interference case is already covered by the earlier post and the assertion after it. So I'll delete the duplicate block and its comment and leave the rest of the flow alone: the delete link in the "2030-03-08" row, the "Leave Deleted Successfully." alert, and the row being gone afterwards. Nothing else needs to change. The test should still show that the date survives the other session's action and disappears after this user deletes it.